The precomputed mapping view for the produto extent still reads from a conceptual container named VallaRelOnlineEntities. The entity container is now ZalroLixEntities, so the view no longer matches the model and fails to apply. The view should read from the current container.

This generated view builds its Entity SQL by appending string fragments. The FROM clause names the conceptual container as VallaRelOnlineEntities.produto, and that name happens to be split across two Append calls, right after the produto_porcaoDescricao column and the constant True AS _from0. Since the container is now ZalroLixEntities, the query points at a container that no longer exists. The produto extent then has no usable precomputed view, or it fails validation against the model. The fix is to rewrite the container name in those two fragments so they join into ZalroLixEntities.produto AS T.

I am keeping the split layout and leaving the projection, the _from0 column and the T1 alias alone. That keeps the edit small and lets the rest of the view stay as it is. Other views in this file probably carry the old container name too, so I still need to search the whole file for VallaRelOnlin. I should also check the model's container name, and any hash the file checks against, to be sure the views still line up. A test should load the context and query produto, making sure the precomputed view is accepted and rows map correctly.